The victory panel's reward template is a plain GameObject field, so any object can be dragged in, and a wrong one only fails at runtime when its award slot is looked up. The reward template should be required to carry an AwardItemSlot, like the level select screen's reward template.

Right now LevelVictoryPanelLogic keeps RewardItem as a GameObject. For each reward item in combatData.rewardItem it clones that object into RewardGrid, then calls GetComponent<AwardItemSlot>() on the clone to set the template id and count. After the loop it hides the template and repositions the grid. Nothing stops someone from wiring in a prefab with no AwardItemSlot. In that case GetComponent returns null and the panel throws only once a level is won. The new level select panel already declares its RewardItem as AwardItemSlot, so I'm typing this field the same way and letting the inspector enforce the slot.

The cloning still needs the GameObject, so AddChild and SetActive go through RewardItem.gameObject. The loop, the order of clone-then-hide, and the Reposition call all stay as they are. Changing a serialized field from GameObject to a component type probably drops the existing scene or prefab reference, so the victory panel's RewardItem needs re-assigning in the editor. A test should check that a win with N reward items shows N slots with the right ids and counts, that the template itself stays hidden, and that an empty reward list works.